The contract edit form shows the wrong amount in its invoice field. It loads the coupon amount (iprice_coupon) instead of the contract's invoice amount (iprice_invoice). Staff reviewing or re-saving a contract therefore see, and may save, an incorrect invoice figure. The form should display the stored invoice amount, and saving should keep it.

When the contract form loads, it fills ui_invoice from dt.Rows[0]["iprice_coupon"]. That is the coupon column, which is plainly a typo for iprice_invoice. Because the existing test contract never has a distinct invoice value, nothing catches it. The fix is to read iprice_invoice at that spot. The surrounding try/catch stays as it is. I'm not widening the change to other columns. Whether the save path writes ui_invoice back into iprice_invoice still needs a look. If it does, the wrong load would have silently overwritten the invoice with the coupon value on every save.

The edit test in the test class needs to pin this down. Before opening the form, I seed the contract with iprice_invoice = 4000 through Set. Then I extend the row assertion after the OK save to include iprice_invoice, expected as 4000m. A value that survives the round trip proves the form loaded the right column. If the coupon column still fed the field, the saved invoice would probably differ from 4000.